The release-exchange test that connects two nodes is fragile. It relies on B's recording protocol capturing A's first frame, and it sends an extra KeepAlive from B just so A's recording protocol has something to swallow. If framing order or session setup changes even slightly, the test breaks for reasons unrelated to what it checks. I want the test to watch A's outgoing frames through the existing tap, both for A's opening ReleaseHave offer and for the ReleaseWant requests. The KeepAlive workaround should go.

Right now the test awaits `b.Protocol.Received`. That is a one-shot task completed by B's recording protocol, and the comment says that protocol "takes the first frame". The test then asserts that this first frame came from A and is a ReleaseHave. Later it has B send a KeepAlive to A, with the comment "for A's recording protocol", which probably means A's recording protocol would otherwise consume the next offer. After that it asserts that every frame in `tap.Frames` is a ReleaseWant. This only holds if the tap never sees A's opening ReleaseHave, which is why the assertions are tied to the recording protocols' first-frame behaviour.

I'd rather observe everything through `tap`, which already records what A sends. I wait with `Person.Until` for a ReleaseHave to show up in `tap.Frames`, take the first one, and decode it against `store.LatestPerProduct()` as before. I drop the KeepAlive send. I still need to check that I drop the `from` assertion that came with `Received`, and that the tap really captures A's outbound frames from session start. Otherwise the wait would just time out.

Since the tap now holds A's ReleaseHave too, I can't assert that all of its frames are wants. I filter out ReleaseHave frames into a `sent` list and assert that everything left is a ReleaseWant. The first one must decode to the Ref ("server", 9,000,000). The wait condition stays at exactly two ReleaseWant frames, and `store.Receiving` must still be null, so no file is requested for the bundle signed under the foreign root. The test should still pin down three things: A offers on open, A asks once per offer of the missing release, and A asks for nothing else.